The account bridge exposes only read operations for the official fleet: current fleet, identity, public profile, members and runtime members. Leaders cannot activate governance, grant roles, set rank policy, manage role templates or read the audit. Fleet governance has to be reachable over the bridge.

The bridge host keeps a fixed list of method names it will accept. For the official fleet that list stops at read operations, ending with "officialFleet.getRuntimeMembers". The new governance handlers live in a separate partial file of FenlariaAccountBridgeHost: context read, activate and revoke activation, and the management actions. Until their method names are on this list, the bridge probably turns the requests away before they reach a handler. So I add the governance names next to the existing fleet entries: readGovernanceContext, governance.activate and revokeActivation, updateRolePermissions, rank policy read and write, member role read, assign and revoke, audit, role templates, and the outcome reads.

Each spelling must match what the dispatch and the clients send. The tests call "officialFleet.governance.activate" and "officialFleet.manageRoleTemplates" by those exact names. The dispatch table that routes these names to the handlers and to OfficialFleetGovernanceManagementAsync's action strings still needs a look. The fleet test should pin down the full flow: leader activation, an editor refused with official_fleet.not_allowed, idempotent template creation, and role assignment changing the editor's context.